When a user clicks OK on this square-off/cancel dialog and the quantity percentage fails validation, the form closes anyway, so they cannot correct the value. Malformed input that throws during validation passes silently, and errors during processing are swallowed with no feedback. The dialog should stay open on invalid input with a warning, and it should report unexpected errors to the user.

Today ValidationOnOk has a bare catch that swallows any exception, such as a parse failure on the percentage text. Execution then falls out of the try, and the method returns whatever follows, which probably is not a clean rejection. In the OK handler, the main try ends in an empty catch, and the finally unconditionally calls this.Close(). So after a validation warning the form disappears before the user can fix the value, and any runtime failure during the order/position gathering vanishes silently.

I'll make the validation catch show the same "valid Qty Percenatge between 1 to 100" warning and return false, keeping the existing wording for consistency. In the handler, I'll capture the validation result in a local isValid declared before the try, so the finally can see it, and close only when validation passed. Moving validation outside the try would work too, but gating the close keeps the structure intact. Since the finally still closes on validated paths, the outer catch must show ex.Message before the form goes away. Tests should check that bad or non-numeric input keeps the form open with a warning, and that valid input closes it both after "nothing found" messages and after an exception.